The add-in reaches the same two operations through many differently named members: turning a DTE project into project info (GetProject, GetProjectInfo, GetReferencedProjectFromProject, o4) and starting a debug session for launch options (LaunchGDBDebuggerForOptions, LaunchDebuggerOrDebugViews). Callers should use one consistent entry point for each, so commands behave alike and stay maintainable.

In the profiling command, the startup project is turned into project info through Instance.GetProject(prj, true) and its settings are opened with OpenSettings(false). When the Linux mode is not OnDeviceWithAutoDownload, the debugger is started through Instance.LaunchGDBDebuggerForOptions(options, false). Other callers do the same jobs under different names: GetProjectInfo in the debug integration and wizard, o4 in the CodeSense provider and settings editor pane, GetReferencedProjectFromProject for referenced projects, and LaunchDebuggerOrDebugViews for dump files and quick-debug presets. These probably all reach the same wrapping and launch logic, and the spread of names hides that.

I am pointing every caller at one wrapping member and one launch member rather than keeping thin aliases, so there is a single place to reason about. The launcher's lowercase name is unclear, but it is the one the rest of the code is moving to. I keep the second argument true and the settings read-only flag exactly as they are. I still need to check that the unified launcher handles every path LaunchDebuggerOrDebugViews handled, especially the "debug views" part, and that referenced-project wrapping needs nothing special. Tests should confirm that profiling still launches with the same options and that the on-device download branch is untouched.